The AvatarAnim enum has built up many names for the same clip, such as AA_Walk, RUN and Run for running, and AA_Idle, Standby, Stand, stand_nor, idle and Avatar_Anim_Idle for idling. Different combat and UI code picks different spellings, which makes animation calls inconsistent and hard to follow. Callers should use one clear name per animation (Idle, Run, Attack, Hit, Die), and the redundant names should go.

In this player class, starting a move toward a target sets the avatar's direction and plays AvatarAnim.AA_Walk, and it does the same for the main player's pet when the pet is not using a skill. Two other places play AA_Idle: the pet after a move, and the avatar with force set when a control buff ends. Other parts of the project spell the same clips as RUN, ST, Standby, Stand, stand_nor, idle, Attacking and the Avatar_Anim_* forms. PlayAnim takes the enum's ToString(), so each call depends on the member's name and not its value. That is why I am renaming the call sites and not adding aliases: an alias member's ToString() could return any of the names that share its value.

I am settling on Idle, Run, Attack, Hit and Die, and I will move every caller in this file and the related combat, magic-weapon and card-model code over in one pass. One consequence is that AA_Walk becomes Run, so if walk and run used to be different clips, this changes what the player sees. The animation clips and the combined-animation data probably need to use the new names too, or PlayAnim will look up clips that do not exist. That still needs a look. A test should check that every AvatarAnim member's ToString() matches a clip on the avatar assets, and that the move, pet-follow and control-buff-end paths play Run and Idle.